Exceptions thrown from per-frame callbacks or coroutines (for example a Lua error raised in the app's Update) never reach the error tracker, even with error tracking switched on. Today only unhandled exceptions on the AppDomain are reported. These engine-caught errors should be reported as well, so failures during play are visible.

CatchException subscribes to AppDomain.CurrentDomain.UnhandledException in Awake, removes the subscription in OnDestroy, and sends GspTracker.UserTrack_101("exception", ...) when _SendError is set. An exception thrown inside Update or a coroutine is caught by the engine and only logged, so it never becomes unhandled and the tracker never sees it. The log is the only place these errors surface. So I am also subscribing to Application.logMessageReceived alongside the existing handler and reporting entries whose type is LogType.Exception. I filter on that type so ordinary Debug.LogError entries are not tracked. The condition string already holds the exception type and message, and stackTrace goes into the "stack" entry. The same _SendError gate applies, and the handler is removed in OnDestroy.

The test turns on error_tracker in app_info.jsp and makes the Lua Update call error(fail). After setting fail, one PlayerLoop.Step should print a tracker line containing "LuaException: Main:2: boom". Clearing fail afterward keeps later steps clean.